When a call is left on the Call tab, the previous-contacts list only shows exact matches, even when "any portion of call" is checked. Operators who type a fragment such as "XYZ" expect that option to list every earlier contact whose call contains it, including partial matches.

Right now, when the call field is non-empty, txtEntryCall_Leave calls PreviousContactInfo. If Variables.ListPreviousMatchesOnCallTab is set, it then fills listView1 through DupeCheck.ListPrevousContacts. That method ignores chkAnyPortionOfCall, so the checkbox has no effect on this list. I am adding a branch that comes first: when the setting is on and the checkbox is checked, it uses DupeCheck.ListPrevousContactsIncludingPartials. The existing exact-match path stays as the else-if under the same setting. Doing this in the handler is simpler than teaching ListPrevousContacts about a UI checkbox, and it keeps the existing method unchanged for its other callers. How the partial lister matches probably needs a quick look.

For the form test, right after the VE3XYZ check leaves one item in listView1, I check the box, set the call to "XYZ", and invoke txtEntryCall_Leave. The list should then hold 2 items, which proves the partial path runs and matches on a substring.